Cached results for this report-generator service call come back wrong. Two calls that differ only in environment variable, data template, view or filter set share a cache entry, so one returns the other's data. Each distinct combination of these should get its own cached result.

The ISupportsCache.Inputs property on this service call definition yields a single CacheInput, the post-value filter in _filter. The doc comment even admits it: calls that differ only in the variable id, template, view or filter set share a key. So whichever call populates the cache first answers for every other call with the same filter, and reports can show data for the wrong environment variable or view. The fix is to yield _environmentVariableId, _dataTemplate, _viewName and _filterSet as named inputs alongside _filter, and to rewrite the comment so it lists everything that feeds the key.

I keep the existing CacheInput.For pattern with a stable name per field rather than combining them into one string. That way a null in one field can't blur into another. How CacheInput.For treats nulls and non-string types for these fields still needs a look. A test should build two instances that differ in only one of these fields and assert that their cache keys differ. It should also assert that two identical instances still produce equal keys.